The loop that builds the population panel's ideology rows uses a loop variable named `get`. This hides what the loop walks over and looks like a method call. The same style of terse loop and local names (`d`, `c`, `w`, `inst`, `x2`) shows up in several UI classes. Rename these to descriptive names so the UI code is easier to read and maintain. Behaviour must not change.

The population view iterates `Window.Country.Ideologies` ordered by descending `Percent`. For each ideology it instantiates a `UICountryPopulationElement` and fills in the name from `Language.Ideologies`, the sprite, and the number and percentage. The number and percentage are set only when `Number` is above zero. It then walks `Demands` and maps each 1-based demand to `Lib.Parameters[demand - 1]`, skipping any demand past the available icon slots. All of this reads through a variable called `get`, which suggests an accessor rather than an `_Ideology`. I'll rename it to `ideology` and leave every expression and condition alone. That means the `Number > 0` guard, the `DemandsIcon.Length > i` bound and the `- 1` offset stay exactly as they are, and the existing comments still hold.

This is a naming cleanup, so I'm doing the same in the neighbouring UI classes rather than only here. The country list's `d`/`c` become `country`/`element`. The happiness panel's `get` becomes `parameter`, the bank loops' `inst` becomes `bankData`, the window selector's `w` becomes `window`, and the `x2` lambda parameter in the law counts becomes `country`. I need to check that no new name collides with a field or property in its class, for example a `Country` or `Window` member. The changed casing probably avoids this, but C# is case-sensitive, so I'll compile to confirm. No test needs new assertions. A quick check that the panels render the same rows and counts as before is enough.